The `interno` script still gets array lengths through the UnityScript `Extensions.get_length` helper, for both `Radar.enemigos` and the renderer arrays it toggles. Other scripts use the same UnityScript runtime helpers for lengths, string concatenation and casts. We want all of this to be plain C# with unchanged behaviour, so the project no longer depends on the UnityScript runtime library and reads like ordinary Unity C#.

In `interno`, the show condition has two paths. The first applies in "insideSaturn" when `unaVez` is not set, with 40 or fewer radar enemies and the target within 800; the second applies in "insideJupiter" within 1300. The enemy count is taken with `Extensions.get_length(Radar.enemigos)`. The loops that enable or disable renderers take their bound from `Extensions.get_length` on `shownRenderers` and `hiddenRenderers`. These are all typed arrays, so `.Length` gives the same value. Swapping it in keeps every comparison exactly as it is: `<= 40`, `< 800` and `!(... > 1300)`. I'm not touching the logic. Odd parts such as `unaVez` only gating the Saturn path stay as they are, because the aim is removing the dependency, not a behaviour change.

The same substitution applies elsewhere: `get_length` on `Radar.enemigos` in the lid scripts, `RuntimeServices.op_Addition` becomes `+` in `scriptNucleo` and `Radar`, `RuntimeServices.Coerce` becomes a direct `(Texture)` cast, and redundant `(string)` casts on the scene name go. The `Radar` text switches from `op_Addition` to `"Credits: " + mainMenu.coins`, which relies on C# formatting `coins` with `ToString`. That probably matches for an int, but it still needs a look. Once every call site is converted, the runtime library can go, and I'll search for any remaining `Extensions.` or `RuntimeServices` uses before removing it. A test should check that renderers toggle at the same enemy counts and distances, and that the timer and credits labels read exactly as before.